On Android, the achievement sync step adds every locally unlocked achievement's Google ID once for each entry in the server achievement list. This produces many duplicate entries in the set of ids to resend. Each local achievement should be added exactly once, followed by any completed server achievements not already present.

In the Android branch, the loop over serverAchievements has the foreach over unlockedAchievements nested inside it. For every server entry, each local achievement id is resolved through achConfig.GetDefinitionByInternalKey, its "googleID" attribute is read, and the result is appended to serverUnlockedAchievements. So the local ids get added once per server entry. That means duplicates and repeated definition lookups, and with an empty server list the local ids are never added at all. The per-counter check for completed server entries is fine as written, and it already skips ids that are already contained.

The fix is to move the foreach out so it runs once, before the server loop, and to keep the server loop body the same. I could add a Contains guard inside the nested loop instead, but that would still do the lookups repeatedly and would still miss the empty-server case. Duplicates among the local ids themselves can still happen if unlockedAchievements contains repeats, because that add has no Contains check. That probably needs a look. A test should check that with N server entries and M local unlocks, each local googleID shows up once, that a completed server id that is already present is not added again, and that local ids are still added when the server list is empty.